The open-task lookup in the device bulk action model caches its result by the chosen device ids only. When the same devices are queried again with different transition names, the earlier cached task list comes back, so the model can show tasks for the wrong transitions. The cached result should match both the devices and the transition names asked for.

GetIncompletePmTasksAsync goes through SessionMemoryCache.Default.GetOrCreateAsync. Its key is built by CacheKey.For from the action type, the method name, and the sorted DeviceIds joined with ':'. The factory filters tasks by the form category against transitionNames, yet transitionNames never reaches the key. A second call on the same devices with other names therefore gets the first result back, and WithProlongedExpiration probably makes that stale entry last longer. The doc comment even admits this. I could drop caching or invalidate the entry between calls, but the lookup is meant to be reused. The cleanest fix is to put the transition names into the key as a further part, built the same way as the device part: sorted and joined with ':'.

Sorting makes the key independent of the order the names are passed in. Entries may be null because the collection is ICollection<string?>. string.Join treats null as empty, so a null and an empty name share a key. I still need to check whether the factory treats those two alike. I also need to check that CacheKey.For accepts one more part, and I need to update the comment. A test should call the method twice on the same devices with different transition names and assert that the results differ. It should also check that the same names in a different order hit the cache.